The stage job tests do not really exercise hits and pick-ups. Whenever a bullet should strike a unit, the test sends OnTriggerEnter to the bullet itself, with the unit's collider as the argument. So the tests pass even if the scene's colliders, triggers and bodies are set up so the engine would never report a contact. The tests should let the engine's physics deliver these contacts, as it does in play: a bullet flying into a unit, a switched-off unit being ignored, a pick-up reaching the ship. That way a broken collider setup makes the tests fail.

Today the bullet test spawns an enemy exactly at the bullet's position. It then sends "OnTriggerEnter" with the enemy's collider straight to the bullet and checks that health drops from 10 to 6. J12 uses a helper, NextBullet, that waits up to 60 frames for a ship bullet and forces the same message onto it three times. The idle-unit check does the same with a unit placed off to the side at (2, 0, 4). None of this depends on the physics, so the tests cover the bullets' handler but not whether contacts ever happen.

The root cause is in the scene builders. Bullet, bonus and laser colliders are not triggers, the ship has no Rigidbody, and the weapon pivots sit at the ship's centre. I'm fixing the builders alongside this: trigger colliders everywhere, a Rigidbody on the ship, and the pivots moved forward so fresh bullets clear the ship's own trigger. The boss laser also becomes a real trigger beam that is switched on. That lets this file drop the forced messages.

For the first test I place the enemy one unit ahead of the bullet on z. One frame then lets the bullet fly into it, after which I check health as before, and the bullet is gone a frame later. J12 becomes a loop of up to 90 frames while the enemy exists, so the ship's own fire does the three hits. The idle unit moves to (0, 0, 4), straight in the line of fire. After Activate(false), 60 frames must pass with health still 10 and only one kill event, so the inactive path is hit by real bullets.

NextBullet has no callers left, so it goes. In other test files, the pick-up Touch helper should move the pick-up onto the ship rather than send a message. The card wave should sit beside the ship's way so that it is not rammed early. A risk is timing: contact frames depend on speed and the 0.25 radius, and the loose frame bounds should absorb that.